On Linux under Mono, the Help screen's Manual, Web Support and Adobe buttons open nothing when options.ini names a PDF or a web address, which it normally does. The Technical Support form's Send does not reach the mail program either; it falls back to its "no mail program" path. These buttons should open the configured document, link or mailto: request with whatever program the desktop uses for it, as they already do on Windows. The Help tests should also stop passing when nothing opens, and should check what was actually handed over.

Today the Help code puts the configured target straight into the process's FileName: helpFilePath for the manual, the Service Centre address and the Adobe address. The support form calls Process.Start on its mailto: link. Windows hands such a target to its registered program. Mono cannot start a link or a document, so on Linux these calls only work when the target is itself an executable. A PDF or an http address opens nothing. For Send, the exception lands in the catch that logs "No mail program for" the address. The cause is the same everywhere, so the fix belongs in one place that every caller uses.

I'm adding a small helper in T1Lib that returns a ProcessStartInfo for a target. On Win32NT it is the plain target, so Windows behaves as before. Elsewhere it runs xdg-open with the target as one quoted argument and UseShellExecute off. Quotes and backslashes inside the target are escaped, because Mono splits the Arguments string itself. The three Help handlers assign the helper's result to StartInfo instead of setting FileName. The support form passes it to Process.Start. I prefer this to patching each call site with its own platform check, which the current code would otherwise lead to: there are four of them, and they should not drift apart. It also beats keeping UseShellExecute and hoping Mono's shell-execute finds a handler, since that is exactly the path that fails now.

The existing tests hide the bug. They write executable shell scripts into the ini values, which Mono can start directly, so the Help test passes while real configurations fail. The support test accepts either the return to Help or a result label naming the address, so it passes whether or not anything opened. Both checks need to change along with the fix.

For the tests I need to see what xdg-open received without a desktop. When the desktop has no program for a target, xdg-open hands it to $BROWSER. So the tests write a small script that appends its first argument to opened.txt, point BROWSER at it, and read the file back. Cleanup has to clear BROWSER so it does not leak into other tests.

For the Help test, the manual is a real file named "Tiger Manual.pdf". The space makes sure the quoting holds and the path arrives as one argument. Service Centre and Adobe are plain http addresses. After the three clicks I pump until opened.txt has three lines, because the launches run as separate processes. Then I compare the lines, sorted, against the exact targets. The sort must be ordinal: the absolute path starts with a slash and should come before the http entries regardless of culture.

For the support test I set BROWSER before starting Help. After Send, I pump until opened.txt exists, then assert its text starts with "mailto:support@example.test?subject=". Help's panel1 must be visible and panel2 hidden. That pins down the success path instead of allowing the failure one. Because Send has already returned to Help, I then click btnSupport again and press btnClose. That way the close path is always exercised, not only when the form happened to stay open, and I check once more that panel1 is back and panel2 hidden. Whether other callers elsewhere in the project start documents or links the same way still needs a look; they would probably want the same helper.